Clicking the player portrait opens the role window. The tutorial guides expect something different: they point at the portrait first and then at icons on the bottom bar. The portrait should open or close that bottom bar (role, pack, equipment and so on) so players can follow the guides.

Right now onHeadClick sends "menuOpen" with a ModuleParam for PLAYER_INFO. That jumps straight to the role window. A guide that highlights the portrait and then a bar icon breaks, because the ExpPanel bar never appears. I want the portrait to act as a toggle instead. If ExpPanel.isShow is true, I send "hideExpPanel" and "hideOrShowBottom" with true. Otherwise I send "showExpPanel" with 10 and "hideOrShowBottom" with false. I'm reusing the existing notifications rather than adding a new one. They are probably what the main panel's own toggle uses, but that still needs a look.

One edge case: when MainPanel.isShowIconState is false, the icons are hidden. Opening the bar then would look out of place, so the click does nothing. A test should check three things: the two toggle directions, the no-op when the icon state is off, and that no "menuOpen" is sent any more.